The procedure-type enum shared by the Mercury instruments is getting a consistent naming scheme. Its members are being renamed throughout the code, for example Standard to StandardCustom and the TGA calibrations to CalibrationCurie, CalibrationMagnet and CalibrationTgaDta. The converter that turns a TMA procedure type into its user-facing description still uses the old member names, so it no longer builds. Every TMA procedure should show the same description text it shows today, under the new names, and no procedure should start falling back to the Unknown text.

The converter casts the incoming value to MercuryProcedureType and switches on it. Each case returns a string from Resources. The ramp and creep cases use descriptions with the RH suffix. The modulated ramp, custom, calibration and humidity entries use descriptions without that suffix. The PL step and iso entries come at the end. Any value with no case falls through to the Unknown text, as the comment at the bottom of the switch says. The resource keys are correct and stay as they are. Only the enum member names in the case labels are out of date.

The need comes from the enum rename. The other call sites that switch on the same enum, the common template selector and the TGA auto-cal factory, are moving to names like StandardCustom, StandardRamp, CalibrationCurie and CalibrationTgaDta. The TMA members follow the same pattern. TmaRhTempRamp becomes TempRamp, TmaRhIsostrain becomes IsoStrainTempRamp, TmaRhIsotherm becomes Isohume, TmaRhAdsorptionIsotherm becomes SorptionIsothermTmaRH, TmaPlIsoStrain becomes IsoStrainIso, and so on. Custom becomes StandardCustom, which is the same value the selector now uses for the standard template. Because the old names no longer exist, this file simply stops compiling until its case labels change.

I am changing the case labels in place rather than keeping the old names as aliases in the enum. An alias would share a numeric value with its new name. C# rejects two case labels with the same constant, so aliases would cause trouble the moment anyone wrote both forms in one switch. They would also leave two spellings in use for every procedure. A lookup table in place of the switch would be a bigger change than this calls for. Keeping the switch and only swapping names keeps the mapping easy to review against the previous one.

Not every member is renamed. TmaRhStressIsotherm, TmaRhStrainIsotherm and TmaRhSaltDeliquescence keep their names, so those labels stay. The two isotherm members still share the isohume description with Isohume, and the existing comment about the three being indistinguishable still holds. The comment saying the adsorption and desorption member has no Rh in its name but still maps to the RH description stops being true once the member is called AdsorptionDesorptionTmaRH. I will delete that comment rather than leave it misleading. The Isostrain comment still fits IsoStrainTempRamp, because the name now says temp ramp outright. I also need to get each new name right, not merely one that compiles. Mapping TempStep or IsoStrainIso to the wrong resource would quietly show the wrong text.

Outside this file, anything that stores or parses procedure types by name, such as saved methods, XAML references or string-based lookups, probably needs a look. An enum rename keeps the numeric values but changes the text of ToString and Enum.Parse. I should also confirm that the numeric values did not move in the enum itself, since persisted data may depend on them.

A test should go through every TMA procedure type the converter handles and check that it returns the same resource string as before. That includes the three isotherm variants mapping to IsohumeDescription, StandardCustom mapping to CustomDescription, and ModulatedTempRamp mapping to the description without the RH suffix. It should also check that a procedure type with no case, such as one of the TGA calibrations, still returns the Unknown text and not an empty string.